When a treasure group has exactly one compiled field of a given export type, the compiler still writes a line for it. That line is partial or malformed, because the format expects two values. Such groups should write nothing, just as empty groups already do, so the output stays valid.

Today Compile gathers the compiled strings for fields matching fieldExportType, drops nulls, and writes a line whenever any remain. The comment after the guard says the array fills the format's placeholders and only the first two compiled strings appear in the line. With just one string, the second placeholder has nothing to fill it. Depending on how the formatting is done, that either throws or produces a half-filled line. The guard is too loose: it only filters out the empty case.

The fix is to require at least two compiled strings, checking statFields.Length >= 2. The array is already materialized, so Length is direct and Any() isn't needed. The comment should change to say partial lines are skipped as well. Extra fields beyond two are still ignored, as before. Tests should cover zero, one, two and three non-null strings. Only the last two should write a line, and for three the line should use the first two.